In the airstrike spawning code, the local holding the spawned airstrike rocket has a confusing, unclear name, `inmaPouch`. Readers have to guess what it refers to. It should be named for what it actually holds, so the code reads clearly. Behaviour must stay exactly the same.

The airstrike method builds `initialPosition`, with y set to `AIRSTRIKE_ROCKET_INITIAL_HEIGHT` and z taken from the target. It spawns `AIRSTRIKE_ROCKET_PREFAB_NAME` through `SpawnHelper.Spawn` with the default pool, and stores the returned `Transform` in a local called `inmaPouch`. That local is used once more, to fetch the `AirStrikeBullet` component, which is then initialised with the target transform, the indicator and the airstrike damage. Why it is called `inmaPouch` is unclear. Nothing about it says "rocket", even though the prefab constant and the height constant both do.

I'll rename it to `rocket` to match those constants, and update its single use in the `GetComponent` call. I considered naming it after the component type, but the value is the spawned rocket's transform, and `asb` already holds the bullet component. This is a purely local rename, so the spawn call, its arguments and `Init` stay exactly as they are, and no other code refers to the name. A test could only confirm that the rocket still spawns at the same position and is initialised with the same target, indicator and damage. Compiling cleanly is the real check here.